Each hook class in the On.* namespaces declares its orig_ and hook_ delegate pairs inline, squeezed between the event declarations. This makes the event code, where the reflection lookups that actually matter live, hard to read and review. I want the delegate types kept apart from the events, in every hook class. Mods name these delegates directly, for example LocalizationTable.hook_AddMetadata, so their full names, signatures, hidden-from-completion attribute and documentation must stay exactly as they are. Existing handlers must keep compiling and binding without any edits.

Today a class such as LocalizationTable is declared as a plain static class. For every hooked member it places an orig_X and hook_X delegate pair, both marked EditorBrowsable(Never), directly before the matching static event. The event's add and remove accessors then resolve the target through GetMethod or GetConstructor, using the same name, binding flags and Type[]. Those lookups, and the comments that warn about keeping Add and Remove in sync, are the part of the file a reviewer has to check carefully. The delegate declarations take up most of the space between them. The same layout appears in InputAnalogActionHandle_t, FormatItem, LiteralText and the other hook classes.

The delegate names are public API. Handlers are written against types like On.UnityEngine.Localization.Tables.LocalizationTable.hook_FindKeyId. Moving the delegates to namespace level or into a sibling class would change those names and break every mod. So I'm making each class static partial and taking the delegate pairs out of the event half. They go into another partial declaration of the same class. Nested types declared in any part of a partial class keep the same full name, so the event signatures that mention hook_AddMetadata, hook_ctor and the rest still resolve, and callers see no difference.

The constraints sit on the other half, which I still need to write and check for each class. It must be declared in the same namespace with the same name and also as static partial. If either half drops partial, the build fails on a missing partial modifier. Every delegate has to move exactly once. A missing one leaves an event whose type does not exist, and a duplicate is a compile error. The EditorBrowsable attribute has to come along. So do the doc comments that carry real guidance: FindKeyId must pass key and addKey on unchanged, orig_ctor runs on an already allocated self, and the Equals_object hook may receive null or an unrelated boxed value.

The value-type case needs care. For InputAnalogActionHandle_t, self is passed by ref in both orig_ and hook_ delegates, and the comment explains that a by-value copy would lose changes. That ref must survive the move unchanged. Overload-qualified names like orig_Init_SmartSettings_FormatItem_int and its _int_int sibling must keep their exact spelling, because the events refer to them by name. Inside these classes the event names ToString and GetHashCode shadow the object members. Nothing about that changes, because the events stay where they are.

I'm leaving the event bodies alone. The reflection lookups, binding flags and Type[] arguments are untouched, so Add and Remove still target the same members they do now. The separation also means the delegate halves can later be regenerated or edited without touching the lookup code, and the other way round.

A test should use reflection to assert that each expected nested delegate type exists under its previous full name and carries EditorBrowsable(Never). It should also check that each Invoke signature matches the earlier one, including return type, parameter order and ref on self for struct targets. For every static event, it should check that the event handler type is the matching hook_ delegate. A compile-only check that an existing sample mod still builds against the assembly would catch any name drift quickly.